Several identifiers in the WinApp code are misspelled or misleading. The theme toggle is spelled ToggleResourceSheme, and some locals are named `o`, `x`, `hToken` or `seconds` when they hold something else. Rename them so the code reads accurately, with no change in behavior.

In this file the About dialog is built from an AboutDialog.Parameters object held in a local named `o`. When the settings dialog reports AppViewModeChanged, the file calls the main window's ToggleResourceSheme. "Sheme" is a typo. The method is private on MainWindow and is also called from the startup code and from SystemParameters_StaticPropertyChanged. Renaming the declaration means every call site has to change with it, or the build breaks. I rename `o` to `parameters` so its role is plain where it is passed to the AboutDialog constructor.

I am doing the same kind of cleanup elsewhere. In UpdateFilteredViewIndicator, `hasFilter` becomes `hasDifferenceView`, because it only checks DifferenceViewSettingIds. The sort-reset loop variable `x` becomes `column`. `hToken` in DoExitWin becomes `hProcess`, because GetCurrentProcess returns a process handle, not a token. The pattern variable `seconds` becomes `selected`, since that path also serves minutes and plain counts. These are pure renames, so no new test is needed. A successful build and the existing behavior, such as theme switching on mode change, should stay exactly as they are.